In the TV plugin setup, choosing a new video device saves the whole pending configuration at once, and Cancel saves it again. So an unrelated edit, such as a changed frame rate, ends up in config.xml even when the user cancels. Only the device and its video and audio source should be stored early, because the capture has to be rebuilt. Everything else should still wait for OK. Two smaller fixes are also wanted. The display button should show the same text after a pick as when the screen opens. The channel editing form should be released once it closes.

Right now the device handler in setup writes all of configxml to plugins/TV/config.xml and then calls tvForm.reloadSettings. This is needed because tvForm.capture has to be rebuilt for the new device, and the source lists are read from it. The cancel path puts the old device values back into configxml and then saves the whole document, because reloadSettings reads from the file. Both saves write every field configxml holds. Any edit made elsewhere in the session, like FRAMERATE on another page, gets persisted too, and Cancel can no longer drop it.

I won't save configxml wholesale. Instead I'll load the file as it is on disk, copy in only VIDEODEVICE, VIDEOSOURCE and AUDIOSOURCE from configxml, and save that. Both the device handler and the cancel path will use this one helper. A fresh load keeps unrelated fields at their saved values while configxml still holds the pending edits for OK. Holding the other edits aside and restoring them would be harder to get right. One edge to check is that SelectSingleNode returns null for a node missing from the file, which would throw. I should confirm those three nodes always exist in config.xml.

On the display button, the handler sets the text to tempArg1, the display number. The shown text that readConfig probably writes is in tempArg2, so I'll use that and keep storing tempArg1. The channel form is shown modally and closed but never disposed, so I'll dispose it. A test should change the frame rate, then the device, then cancel. It should check that the new device is live during setup, and that afterwards the old device and source are back and FRAMERATE is still 30.